The stage tests miss behaviour the game now has and expect a case it no longer produces. After clearing a stage, the stage select should end up scrolled to the right place. Each fall failure should show an interstitial ad. The review dialog is no longer expected after index 9.

Today, after the first clear, the clear test checks that StageSelect loads and that the native success ad was loaded. It never looks at where the stage list ends up after the scroll animation settles. I want to let the scene run a few more seconds, then read the ScrollRect's horizontalNormalizedPosition. I expect 1/99, compared to three decimals so float easing does not make it flaky. With 99 as the divisor, that is probably the stage just after the cleared first one. I read the value through FindObjectOfType rather than a named object, because there is probably only one scroll rect in that scene.

The fall test already counts two FailedFall StageEnd events. I want it to also count two "[ad] show interstitial" lines, so the test holds one interstitial per failure. I am dropping the NextLeadsToTheReviewOrTheSkit row for index 9 with nothing cleared, which expected the additive ReviewDialog. The flow no longer yields that at index 9. The remaining rows still cover the skit path and the already-reviewed index 99.